The EndlessConfiguration code is hard to read because of several unclear or misspelled names. There are three "last entered" trackers called last_entered, last_entered2 and last_entered3, and the names do not say how they differ. The death-floor flag is spelled haldHeightUpdates. The Harmony patch class on M_Level.OnEnter is named as if it hooked a level-activate method. Some of these are public and the tests reach them by name through reflection. Renaming them clearly matters because this state controls whether level hooks re-run, and misreading it is easy. Behaviour must not change.

Right now the endless-mode code keeps three separate pieces of level-tracking state with near-identical names. last_entered is a public M_Level that the OnEnter prefix compares by instance ID so it can skip a repeated OnEnter for the same level. It is set before the gamemode check, so it also records levels entered outside endless mode. last_entered2 is a private M_Level. A second OnEnter-style hook uses it, after resetting the player's speed multiplier, to skip re-entry for the breakroom and course logic. last_entered3 is a List<int> of level instance IDs, capped at the last five, that gates ConfigureUniversalBreakroom on activation. The numeric suffixes hide all of this, so I will name each one for its role: lastEnteredLevel, lastEnteredLevelForCourse and recentActivatedLevelIds.

The death-floor patch has a public static bool, haldHeightUpdates, which is a typo for "halt". It starts true. While it is true, the floor's own movement is undone in the Update and LateUpdate postfixes, and height requests are queued. Clearing it through the property setter calls ApplyPendingTargetHeight. I will rename the field to haltHeightUpdates. The property getter and setter, the early-return guards in UpdatePostfix and LateUpdatePostfix, and the three SetHeight prefixes all read the field directly and must follow the rename. I will leave the property itself and its semantics alone, including the early return when the value does not change.

The patch class M_Level_OnLevelActivate_Patch is attached with HarmonyPatch to M_Level's "OnEnter", so its name misleads. I will call it M_Level_OnEnter_InPlay_Patch. Harmony finds patch classes through their attributes, so the class name has no runtime effect. I still need to check that nothing else refers to the class by name.

I considered keeping the old field names and adding clearer aliases, or obsolete forwarding properties. I am choosing a straight rename because these are plugin-internal statics, not a published API. Aliases would leave two names for the same state, and test code that resets fields by string name would silently miss one of them. The comment above the OnEnter repeat check names last_entered, so I will update it as well. Otherwise the comment would point to a field that no longer exists.

Other code has to move at the same time. The field declarations live in another part of the partial class. A level-entrance loop elsewhere compares currentLevel against last_entered. The recursive helper bu, which strips Abyss_Structures children, is also worth a clearer name, and I will rename it to DestroyAbyssStructures in the same pass. The test fixtures reset state by reflection with string names such as "last_entered" and "last_entered2". Reflection does not fail at compile time, so those fixtures will break at runtime unless the strings are updated too. They also touch last_entered3 and haldHeightUpdates directly, which the compiler will catch. I still need to search the whole project for every other string-based reference.

For tests, the existing reset helpers should run cleanly against the new names, since a stale string would make Static(...) fail. The behaviour they guard should stay the same. A second OnEnter for the same level must return early. A level revisited after five other activations must run through ConfigureUniversalBreakroom again. Height requests made while updates are halted must stay queued and be applied once haltHeightUpdates is released through the property.